Several test classes that inherit from DbTest each keep their own private helpers for building products, buttons, customers and orders. The copies have grown apart: they take their arguments in different orders, build PayPal codes in different ways, and some set the language or the paid flag while others do not. That makes tests harder to read side by side, and every fix has to be made in several places. I want one shared set of fixture builders that all DB-backed tests use, EmailTests included, and the existing email tests must keep passing unchanged.

EmailTests has two private helpers of its own. NewProduct takes the type first and the name second, with optional price, parent and sortOrder. It sets ProductLanguageId to 1, marks the product active, and creates a button only when the price is above 0. That button's PayPal code is "CODE" plus CInt(price). NewOrder hides the customer completely: every call creates a fresh "bob@shop.test" / "Bob" customer and attaches the product. CatalogueTests, OrderTests and SettingsCrowdLanguageTests each have their own NewProduct with different signatures. They disagree on whether the name or the type comes first, how the code is built ("CODE" & price, "PP" & name.Length, "CODE" & name), and whether language is set at all. NewCustomer and NewOrder are duplicated in the same way.

The cause is plain copy-and-adapt. Each test class grew the builder it needed. I am moving NewButton, NewProduct, NewCustomer and NewOrder up into DbTest as protected shared functions. NewProduct becomes the union of the variants: name first, then type, then optional parent, button, price, language, active, sortOrder and an image stem that fills in the three image columns. I could have kept each class's private copy and only lined up their signatures. That would leave the drift in place, so I am removing them instead. When a price is given without a button, the shared NewProduct builds the button with EmailTests' rule: the button takes the product's name and the code "CODE" & CInt(price). The email expectations already encode that rule. For example, 1234.5 must still produce "CODE1234" in the payment URL, and since the formula is unchanged it will.

In EmailTests the calls become NewProduct(name, type, price:=...). The price has to be passed by name now, because parent and button come before it. Calls using parent:= and sortOrder:= keep those named arguments as they are, though their name and type swap places. Every NewOrder(p) becomes NewOrder(NewCustomer("bob@shop.test", "Bob"), p). The customer is now explicit at the call site instead of hidden inside the helper. That matters in CreateFindsTheCustomerByEmail..., where the pre-existing Bob is the point of the test.

There are small behaviour shifts to check. The old EmailTests helper wrote language 1 directly. The shared one writes CByte(ELanguage.English), which is probably 1, but I want to confirm the enum value. Otherwise the language-dependent lookups in the email tests could change. The shared NewProduct always assigns p.Button, so free products get Nothing where before the property was never touched. That is probably equivalent, but CProduct's setter deserves a glance. The shared NewCustomer and NewOrder also set the newsletter and paid flags explicitly to False. This should match what the old unset defaults produced.

Other classes need matching edits. OrderTests used "PP" & name.Length as its code and now gets "CODE" & CInt(price). Any assertion there on a PayPal code would need a look. CatalogueTests' buttons become NewButton("Buy", "CODE30", 30D), which keeps the old name and code. SettingsCrowdLanguageTests' product calls need rewriting to the new parameter order, and they now get "CODE" & CInt(price) instead of "CODE" & name as the code.

No new test is needed, because this is a test-only refactor. The existing suite pins the behaviour. The email body assertions cover the button name, the CODE-plus-whole-price rule and the customer name and email. TemplateForProductInfoFollowsTheProductType covers a product built with only a name and type. The catalogue and order tests cover parents, explicit buttons and paid orders. The goal is that every one of them passes unchanged apart from the call sites.